When the HTTP request in the collector's URL-fetching helper fails partway through reading the server's reply, the stream reader that wraps the response body is left open. On a handheld device that makes repeated calls, these unreleased readers can pile up. Every failure path should release the reader, as the success path already does.

Right now getURL declares the StreamReader inside the try block. The success path closes the reader and the response before it returns. The catch block only closes httpResponse and the WebException's Response, if there is one. If ReadToEnd throws, or anything after the reader is built but before its Close call, the reader goes out of scope unclosed, and the catch has no way to reach it. Closing the response probably releases the underlying stream anyway, but the reader itself is never disposed.

I will hoist readerResponse next to httpResponse and set it to null, then assign it inside the try. In the catch I close it, if it is not null, before closing the response, to keep the same order as the success path. A using block or a finally would be tidier, but the method already does manual null-checked closes in the catch, so I am following that pattern. What happens after the catch does not change. A test should force a read failure and check that the reader is closed, and that an exception thrown before the reader exists does not cause a null dereference.